The test suite repeats itself. The SlipTests class has its own private helper for building a serial-numbered DT line, and ScanJobTests builds the same line inline with an identical Replace expression. Several slip tests also repeat the same four-step sequence to open settings, set the scan keypad checkbox, save and close. These copies can drift apart, and they make the tests harder to read. Both pieces should be written once in the shared test support, and every test that needs them should use that single copy.

Today SlipTests defines a private Shared SerialDT. It takes the plain DT line and swaps every "False", "False" tab-delimited pair for "True", "False", which marks the item as taking serial numbers. ScanJobTests writes out the same Replace call inline for DetailTakesScannedSerialNumbersUpToTheCount. In three slip tests, the scan-keys setup is copied by hand: Click MuSettings, set ChScanKeys on the top form, then BtSave and BtClose. One of those tests runs it in a loop over False and True. The duplication is the whole problem. If the DT column layout or the settings screen changes, each copy has to be fixed separately.

The SlipTests file already imports Mobile.Tests.MobileApp, so I'm moving SerialDT into MobileApp next to DT as a Public Shared function. I'm also adding a Public Shared SaveScanKeys(keys As Boolean) there that does the four-step sequence. Callers keep their unqualified names and just drop the local definition. I'm putting SerialDT in the shared class rather than leaving it on SlipTests and calling it from ScanJobTests. Test classes shouldn't depend on one another, and MobileApp is where the DT line format lives. SaveScanKeys takes a Boolean instead of always setting True, so the loop test can call it with False as well.

ScanJobTests needs a look to confirm it imports MobileApp the same way before I switch it to SerialDT. Behaviour should be identical, so no new test is needed. The existing slip and scan-job tests should keep passing, and that is the check that the refactor preserved what they exercise.